When a dialog's Buttons value contains several flags, GetSelectedButtons also returns the names of combined enum members whose bits are all set, next to the single buttons. The list should name only the individual buttons set in Buttons, in declaration order, so no combined or duplicate entries appear.

Today GetSelectedButtons walks the MessageDialogButton values and keeps any member where vInt equals flags & vInt. Any member whose bits are all contained in flags passes that test, so a combined member, for example one that means two buttons together, is listed as well as the single buttons it is built from. I want to keep the subset test and also require that the member has at most one bit set, using (vInt & (vInt - 1)) == 0. That is simpler than keeping a list of combination names to skip, and it stays correct if new combinations are added to the enum.

A zero-valued member still passes, since 0 & -1 is 0, so I leave the summary's note about it. I am updating the summary to say "single-flag". The button-building loop in MessageDialogBase probably needs the same rule, so I still need to check it. A test should use a combined Buttons value and check that only single names come back, in declaration order, with any zero member still included.